The amend window for sell orders is hard-wired to the sell side. It reads the best bid, lowers the price by two ticks, sends requests marked as sells, and skips setup when the clipboard's Orig entry is "B". Amending a buy order needs the same window with the mirror behaviour: start from the best offer, raise by two ticks, mark the request as a buy, and skip setup when Orig is "S". Sell behaviour must not change. The quote subscription made by this control should also ask for the change, last-traded, volume, value and frequency fields by their current names.

Today the control assumes "S" in several independent places. The load handler returns early when `CommonClipBoard.Get(EnumClipboardName.Orig)` is "B", so no handlers get attached. The focus logic only selects `txtPriceAS` when the order's `BuySell` is "S". Both repricing paths seed `p` from `quote.BidPrice` and subtract `priceFraksi[0].Fraksi` on each pass. The request builder sets `data.BuySell = "S"` as a literal. A buy-side amend would need all of these flipped. Copying the whole control to get that would duplicate the price stepping, the PIN handling and the request building.

I'll give the control one protected side value that defaults to "S". Everything direction-dependent will derive from it. A subclass, or whatever constructs the buy variant, can set it without touching the shared logic, and the default keeps the existing sell screen exactly as it behaves now. I prefer one field to a virtual method per decision point. The decisions are all the same binary choice, and the data row already uses "B"/"S", so comparing `order.BuySell != side` reads naturally.

The derived rules are these. The early-return key is the opposite side, "B" when selling and "S" when buying. The starting price is `BidPrice` for a sell and `OfferPrice` for a buy. The tick step is subtracted for a sell and added for a buy. `data.BuySell` carries the side itself. I'll change both repricing sites: the one behind the amend button and the later one guarded by `p > 0`. Missing one would leave a buy amend stepping downward from the bid in one path. The comment about repricing two ticks below the bid should say that a buy goes above the offer instead.

The tick lookup has an edge case. Each pass selects the `PriceFraksi` band containing the price as it currently stands. For a sell, the second step therefore uses the band of the already lowered price. For a buy, it uses the band of the already raised price, which matters when the first step crosses into a higher band with a larger step. A pass that finds no band still leaves the price unchanged, so an offer outside every band is sent unmoved. With no quote, `p` keeps its prior value. In the second path the `p > 0` guard still applies.

Separately, the IQP subscription names `LastChange`, `LastDone`, `Volume`, `Value` and `Frequency`. The quote field enum probably now calls these `PriceChange`, `LastTradedPrice`, `TradableVolume`, `TradableValue` and `TotalFrequency`, so I'll subscribe by those names. The bid/offer price and volume fields stay as they are. I still need to check that nothing else in the project refers to the old names, and to decide where the buy variant sets the side.

Tests should pin down both directions. Take a band of step 5 covering 1000. A sell with bid 1000 should still reprice to 990, and a buy with offer 1000 should reprice to 1010. A buy whose first step crosses a band boundary should take its second step from the new band. The built request's `BuySell` should match the side. Setup should be skipped only when Orig equals the opposite side. Price focus should apply only to the current user's orders on the matching side.